The Excel results export no longer builds against the current core library. Its element-group, panel-edge and frame-behaviour checks use enumeration names the library no longer has, so wall and lintel tables, frame force tables, plastic-hinge lookups and the edge-moment sign flip cannot compile. The group dialogs and the group-response form face the same problem. The export should build again and behave as before. It should still pick out the same walls, lintels and frame groups, flip the same edge moments, and write the same columns for each frame behaviour.

The export manager branches on three enumerations from the core library, and every branch uses names the library no longer defines. When summing edge moments, it negates MR_ for edges whose EdgePosition is Down or Up and leaves every other edge alone. The wall/lintel tables keep only groups whose TypeGroup is WALLS_GROUP or LINTEL_GROUP. The routine that picks sides sets maschio to 1 for lintels, meaning sides 1 and 3, and a later block writes DriftH only for walls. The frame force tables keep STEELBEAM_GROUP and CONCRETEBEAM_GROUP groups. They write a full sixteen-wide row for BEAM_3D, an axial-and-in-plane row for WALL_FRAME_R, and look up plastic hinges only when GetBehaviour() is greater than FiberBeamTypeEnum.TRUSS.

The cause is the renamed core types. ElementGroup.TypeGroupEnum now has MaschioMurario, FasciaMuraria, NodeMurario, Trave, Colonna and Solaio. Panel.EdgePositionEnum uses Lower and Upper. Frame behaviour now lives in FrameTemplate.BehaviourType, with Truss, F3D and BH. This file won't compile until each reference points at a member that exists.

I want to map names one-to-one rather than add an adapter or translation layer. The surrounding logic, comments and column layouts are correct and only the identifiers are stale. The mapping is: walls become MaschioMurario, lintels become FasciaMuraria, Down and Up become Lower and Upper, BEAM_3D becomes F3D, WALL_FRAME_R becomes BH, and TRUSS becomes Truss. For the frame groups I use Trave and Colonna, the two new kinds that hold frames. frmNewGroup's combo box shows these same members sitting next to the masonry kinds. I'll update the comment that names the behaviour enum so it matches the new type.

Two spots need care. The hinge lookup is an ordering comparison, GetBehaviour() greater than Truss, not an equality test. It only keeps its meaning if F3D and BH, and whatever else should get hinges, are declared after Truss in FrameTemplate.BehaviourType. I still need to check that declaration order in the library. Second, the sign flip depends on Lower and Upper being exactly what Down and Up meant. If the new enum splits edges differently, edge moments would be summed with the wrong sign, and nothing would fail to warn me. The old steel and concrete beam split also folds into Trave and Colonna. Any group that used to be neither but is now one of these, or the other way round, would appear in or drop out of the frame tables, and that needs a look against real models.

Other places need the same rename. frmNewGroup builds TypeGroup from the combo index and needs the new masonry, band, node, beam, column and joist members. ElementGroupResponseForm fills its group filter from TypeGroupString, compares analysis state, and calls the theme helper and MessageBox. frmPlanBuilder2Utility reaches ModelSelector and needs qualified access plus the correct region collection type. Any other caller of these enums in the project will also need a search.

Tests should use a small model with a wall group, a lintel group, and beam and column frame groups. They should check that the wall/lintel sheet lists only the masonry groups. Lintels should read sides 1 and 3, and walls should report DriftH. Moments should come out as kN*mm, ten times the SollLati value. A moment on a Lower or Upper edge should arrive with its sign flipped, while other edges keep theirs. F3D frames should get full rows and BH frames should get "-" in the out-of-plane columns. Hinge labels should appear only for behaviours after Truss, with every other frame keeping "E".